When a grouped file holding several transaction-id prefixes is split into one revision per prefix, the revisions do not show the board as it stood at each change. Every revision gets the full body plus items pulled in again for its changes, so early revisions already contain later changes' copies and a part can appear more than once. Each split revision should hold the board as the first change left it, with the copies made up to and including its own change, and each part shown only in its latest copy. That way, replaying the revisions in order reproduces the real history.

Today `GetSplitRevisions` loops over the change groups in whatever order `changesArr` holds them. For each group it builds a new `EDMDMain`, gives it a body made with `new EDMDDataSetBody(this.dataset.Body)`, and then, for every change in every transaction of the group, calls `CopyCompleteItemTo(c, ref newRev.dataset.Body, true)`. That lookup runs against the whole file body. The file stores the whole board as the first change left it, followed by a copy of the changed items for each later change. So the lookup can land on a copy written by a later change, and the starting body already includes every later copy. No revision reflects its own point in time.

I want each revision's body to be this file's items cut off where the next change's copies begin. Among several copies of one placed part, only the last one up to that cut should remain. So I sort `changesArr` by where each group's first transaction sits in `this.changes.AbstractChanges`, which should match the file order. Then I walk the groups from last to first, keeping an `end` index into `this.dataset.Body.Items()`. For each group I keep the items before `end`. I scan them backwards and use `InstanceName.ObjectName` to drop earlier copies of a name already seen. Items with no instance name are always kept. `Item5` and `Item9` are then filtered to the kept set. Next I find this group's own copies among the items before `end`. I search a reversed array with the same lookups by ref-des, id, instance name and identifier number that the change writer uses, so the latest copy is found first. I lower `end` to the smallest index found, and the group before this one stops there. This relies on `Items()` returning items in file order, which I still need to confirm.

I am not patching `CopyCompleteItemTo` because it searches the whole body. It has no idea of a cut-off point, and its job is to add items. What I need is to remove items the revision should not see yet. I fill the new body's public fields from this body by reflection so it shares every other object the items reference, such as shapes and properties. The copy constructor probably does not carry all of them. Only the two item arrays are replaced.

There are edge cases. A change with a `DeletedInstanceName` and no ref-des, or with neither a ref-des nor an item id, finds no item and leaves `end` unchanged. A group whose copies cannot be found also leaves `end` unchanged, so the group before it sees the same items. A first transaction that is missing from `AbstractChanges` gives an index of -1 and sorts first. The early return for one group or none stays as it is. Every item found comes from `items`, so `Array.IndexOf` never returns -1 when `end` is lowered.

Nothing else should need to change. Callers still get one `EDMDMain` per prefix with the same board name, process instruction and header. The summary comment should say what the body now holds.

A test should use a grouped file with at least three prefixes in which the same placed part is moved by each later change. It should check that the first revision shows the original placement only. Each later revision should show exactly one copy of that part, at its own change's position. Items without an instance name should survive in every revision, and a revision for a deletion should not truncate the revisions before it.